Two kinds of caller cannot use the resource-lookup class today. Some callers build the class with a server handle as a fifth argument, and no constructor accepts that. Other callers already hold a DataTable of rows and want the usual search-and-pick behaviour over it, with a title, column widths and one form field filled from one column, without a stored resource configuration. Both cases should work.

Right now COMRessource is only built from a resource code plus where and order clauses. That route reads its description, fields and search fields from the configuration through ReadRess. Some callers hand over an extra ServerHandle and pass -1, meaning "wherever the configuration says". The simplest fix is an overload that takes that argument and forwards to the existing New(RessCode, wh, ord, TryOnline). The handle is ignored, which matches that -1 usage. I am not adding a real server choice, because nothing here needs one yet.

For an ad-hoc table I am writing a second constructor rather than faking a resource code, since there is no configuration row to read. It sets _description and dt directly. It builds a single Type_RessourceFelder that maps FeldnameFormular to FeldnameTabelle. It derives _searchfields from dt's columns: the number is the column index and the column name serves as both field and caption. The width comes from Breiten. If Breiten is Nothing or shorter than the column count, each column without an entry gets width 0. dt must not be Nothing. A test should check that the widths line up by index, that the missing-width fallback gives 0, and that the chosen row fills the form field from the right column. I should also make sure the other members of the class cope with fields that ReadRess would normally fill but this path leaves unset.